The main menu script works, but it is hard to read and maintain. Several methods copy `this` into a local alias and call members through it. Parameters are copied into throwaway locals before they are compared. Generic names like `num` and `num2` hide what the values mean, such as the stored vibration or language preference. A manual indexed loop does what a simple iteration would. There is also an enum declaration in the class that should not live here. I want the menu cleaned up so its intent is obvious, with no change in how it behaves for players.

Right now `Awake`, `Update` and `initLanguage` each begin with `MainMenu menu = this;` and then call `menu.initLanguage()`, `menu.proceed(...)`, `menu.setLanguage(...)` and `menu.setVisibility(...)`. That alias adds nothing, because those are plain instance calls on the same object. `proceed` copies `mode` into `num`, `saveLanguage` copies `lang` into `text`, and `initLanguage` reads the stored preference into `num` and then copies it again into `num2`. The Escape handler copies `currentMode` into a local `mode` before its else-if chain. `setVisibility` declares a counter, aliases the array, and indexes it by hand just to deactivate every element. None of these indirections changes a result. They only make a reader check that nothing sneaky happens in between.

My plan is to remove the aliases and copies and compare the real values directly. I will give the two locals that carry meaning real names, one for the vibration preference in `Awake` and one for the language preference in `initLanguage`, and turn the loop in `setVisibility` into a foreach. I am not merging the four identical Escape branches or the duplicated German and English label code, even though the code invites it. That would change the structure rather than just the readability. It is a separate decision about how the menu should be organised, and keeping this pass mechanical makes it easy to confirm that behaviour is identical.

The `viewMode` enum declaration also comes out of this class body, but the file keeps using `viewMode.main`, `viewMode.saves`, `viewMode.desc`, `viewMode.allDone` and `viewMode.options`. So I need to confirm there is exactly one other declaration that `MainMenu` resolves to, probably in another part of this partial class. That declaration must have the same five members, and `currentMode` must still be typed by it. If that other declaration turns out to be missing, taking it out here breaks the build, so I check this before anything else.

A few spots need care for exact equivalence. In the Escape handler, reading `currentMode` directly in each condition is still safe, because only the taken branch assigns `currentMode = viewMode.main`, and the else-if chain does not evaluate any later condition after that. In `initLanguage`, `base.StartCoroutine` becomes a plain `StartCoroutine`. That is only the same call if `MainMenu` declares no member of that name, so I will check the rest of the partial class. I am leaving the `StartCoroutine_Auto` calls in `Update` as they are, since changing the API is not a rename.

In `setVisibility`, the foreach visits the same elements in the same order. The final `items[vis].active = true` is unchanged, so an out-of-range `vis` behaves exactly as before. The `Awake` logic keeps its meaning. A stored vibration key wins; otherwise the default is 1 only when `vibraSupported`; vibration settings turn on only when the value is 1 and the device supports it. `initLanguage()` still runs last, after `vibraSettings` is resolved, which the comment requires.

To test this, I would pin down the observable outcomes rather than the structure. Cover `Awake` with no stored vibration key on supported and unsupported devices, and with stored values 0 and 1. Check that the initial language and vibration label match the stored language key, including the first-run case where key 0 is written. Check that Escape quits from `viewMode.main` and returns to `mainPos` from each of the other four modes. Check that `setVisibility` leaves only the chosen slot's group active for slots 0, 1 and 2.